When a DTM's Environment call is answered while another signal of that same call is still outstanding, the host's state machine treats it as a fatal error. This happens for both new and loaded instances. The usual cause is the function manager's OnFunctionChanged notification to the frame, which is sent during Environment and is still pending when the response arrives. This is a normal sequence, not a fault. The response should be kept and evaluated once nothing else is outstanding. A successful Environment should then reach the enabled or configured state, and a failed one should return to the normal created state.

Today both stateEnvironmentProcessing_new_created and stateEnvironmentProcessing_existing_created react to FDTSignals.IDtm.Environment.Response with guardSignalCounter_notNull by running actionExceptionFatalError. Only a response that arrives when the counter allows it is handled. A DTM that triggers a function change during Environment therefore crashes the state machine, even though the response itself may be a success. The signal counter is non-zero only because the OnFunctionChanged call to the frame has not completed yet.

InitNew already has a pattern for this situation, so I want to reuse it rather than invent a new one. The early response is stored with actionStoreSignal instead of raising the fatal error. When an outstanding signal's response decrements the counter, the stored signal comes back as InternalSignals.DTMStatemachine.Processing. In both Environment processing states I add two Processing transitions. One is guarded by guardEnvironmentResponseSuccess and goes to stateNewEnabled for a new instance or stateConfigured for a loaded one. The other is guarded by guardEnvironmentResponseFail and goes back to statenew_created_normal or stateexisting_created_normal. Both run actionInternalSignals_ContinueResponse and then actionRemoveSignal. Each target matches the corresponding branch of the direct response path, so outcomes do not depend on timing. Another option would be to wait in some extra intermediate state, but the store-and-replay path already works for InitNew and keeps the number of states unchanged.

The replay only happens if the stored response is re-queued while this state is active. InitNew gets that through InitNew_Processing. So in the other file, the entry handlers EntryEnvironmentProcessing_new_created and EntryEnvironmentProcessing_existing_created also set InitNew_Processing = true, next to Normal = false. I still need to check where InitNew_Processing is reset on exit, so the flag doesn't leak into the normal or enabled states. I also need to confirm that the re-queue waits until the counter is actually zero, so an early Processing doesn't evaluate the response too soon.

A test should run Environment on a new instance and on a loaded instance, with the frame's OnFunctionChanged still pending when Environment.Response arrives. With a success response, the first must end in new-enabled and the second in configured, and no fatal error may be raised. With a failure response, each must end in its normal created state. In every case the stored signal must be removed afterwards, and the continued response must reach the caller exactly once.